Private races arranged from the friends list never actually start. The PIN is exchanged and the room exists, but neither the host nor the friend who joins ends up in a race, so both players stay stuck. The host should start in lane 0 once a second player is in the room, and the joiner should start in lane 1. A "busy" reply from the friend should also clear the waiting box rather than leaving it on screen. The friends panel should slide open instead of jumping into place. The chat tests should cover each of these behaviours.

At the moment the private-race test stops once the PIN's room shows up in the room list. It checks that the room exists and nothing more, so it would pass even though no race ever runs. When the friend joins by PIN, `JoinRaceByPIN` logs the join and returns true. When the host creates the room, `HostRace` returns the race object. Neither path calls `UIController.Instance.StartRace`, so both players stay on the menu. Separately, `Handler_Busy` shows the "is currently busy" message and calls `GameState.NotBusy()` but leaves `waitBox` visible.

The joiner can start lane 1 as soon as `PhotonNetwork.JoinRoom` succeeds. The host has no such moment in this code. Rather than wiring up a network callback, I'll poll the room list about once a second, the same way the join retries already run. I'll keep the hosted room's name in a field, and when that room reaches a `playerCount` of 2 or more, clear the field and start lane 0. The watcher is only scheduled with `Invoke` when no room is currently being watched, so hosting again just swaps the name and doesn't stack a second loop. In `Handler_Busy`, I'll hide `waitBox` before showing the message. For the friends panel, the scene setup will give the screen a `targetPosition` of `closeX` and a `damping` of 0.2, so it probably eases toward its target instead of snapping.

In the test, a shared helper will check that a race really runs. It asserts the expected `playerLaneIndex`, that the wait box is hidden and that `GameState.IsBusy()` is true. Then it steps frames until `GameState.LastDataLog` is set, with a stop at `Time.time` 100 in case it never is, and asserts the game is no longer busy. The host case has the test join the PIN room, advance 1.1 seconds so the poll fires, and expect lane 0. The joiner case expects lane 1.

After the first race, the test requests two more races. In the first, Bob answers BUSY, and the wait box must be hidden afterwards. In the second, Bob gives no answer, and the box must stay up; cancelling it must still send PRIVATE_RACE_CANCELLED and clear the busy state. For the friends panel, the test will check that it starts at `closeX`, sits clearly between the two ends (at least 10 units from each) right after the click, and ends within 10 units of `openX` half a second later.